When the party clears the first wave, is beaten by the boss in the next wave, and the player retires, the lose screen shows some money and kaiju exp. Nothing confirms that the account gets the same amounts after EndMission16. The rule is 5% of the mission's money, and 5% of the cleared wave's money for each kaiju. If the screen and the credit ever disagree, players would be misled and no one would notice. I want the whole retire path covered from the battle to the result screen, so that what is shown and what is credited are proven to agree.

The only result-screen coverage is the win case in MissionTests. That test builds Scene2_4 inline: the prize controller, the kaiju grid rows, the level-up and reward dialogs, and the power core master load. Its win assertions are mixed into the same body. A retire test needs that same screen. Copying the whole construction would leave two copies to drift, so I will move it into an internal static ResultScreen(com) that returns the Scene2_4. The win test keeps its own checks (point name, user level and exp labels, "+30" rows, level-up and reward dialogs) on top of the helper. I still need to check whether the wait for the three active rows and isSetuped stays in the helper or moves to the callers.

For the loss I want a real battle, not a faked prize info. Setting Attack and Hp of every level-2 kaiju_level_master row to 1000000 should make wave 2's boss unbeatable while wave 1 stays winnable. Multiplying every enemy MoneyPoint by 100 keeps the 5% shares from rounding down to nothing. I switch the attack button to auto and run until alreadyShowedContinue, then assert numCurrentWave is 2. Then I call ShowRetireConfirm and Retire. The player's MissionPoint going back to null is probably the best sign that EndMission16 reached the server. The battle then asks for the result level by setting btnName to "2-4". I will not load it; I clear btnName and open the screen through the helper, the same way the win test does.

The test has to pin both sides. First, loseMessage is active. Second, moneyLabel equals the actual change in MoneyPoint, not a constant, so the screen and the credit are tied together. I also want absolute numbers, or a consistently wrong amount would still pass. So the money delta must be 150, and each of the three rows must read "+50". Every non-null party member in com.PartyMember must have gained exactly 50 exp. The null filter matters because party slots can be empty.

Whatever lets the server credit retire rewards this way lives outside this file and still needs a look when I wire it up. The test should fail if either the displayed values or the credited values are wrong.